When a survey entry point that names no execution instance is loaded after one that did, the task-action list keeps the previous execution instance, task and work order sequence values. OpenSurveyAsync then opens a survey against stale context. Loading such an entry point should leave no leftover sequence values behind.

Today LoadAsync always replaces _entryPoint. It copies _executionInstanceSeq, _taskSeq and _mobileWorkOrderSeq from the entry point only inside the branch taken when the entry point names an execution instance. In the other case nothing assigns them, so they keep whatever an earlier LoadAsync call stored. The existing comment even notes that these stale values affect OpenSurveyAsync. That is the bug: the fields describe a previous entry point, not the current one.

The simplest fix is an else branch that sets all three fields to null, since the fields are nullable and null already means "no instance". A null entry point should still throw where it is dereferenced, as the comment says, so I leave that alone. I'll rewrite the comment to say the fields are cleared otherwise. A test should load an entry point with an execution instance, then one without, and check that OpenSurveyAsync no longer uses the old sequences. How OpenSurveyAsync handles null values probably still needs a look.